In the `DragDrop` MonoBehaviour, the `switch` statements write their string case labels with redundant parentheses, for example `case ("SittingPlace"):`. This affects the switch on child object names and the switch on `Cat_Direction`. The parentheses do nothing, they don't match the usual C# style, and they make a reader wonder whether something unusual is going on. I want these labels written plainly, as `case "SittingPlace":`. This is a readability cleanup only. Matching behaviour must not change: every child name and every direction must still route to the same branch.

Today the method loops over the children of `t.transform` and switches on each child's `gameObject.name`. "SittingPlace" and "SleepingPlace" set `Cat_Type`. "Position" and "Occupied" store the child in `Cat_Position` and `Cat_Occupied`. "Left" and "Right" set `Cat_Direction`. The furniture names ("Stool", "Couch", "Orange", "Wheel", "Office", "Bed") append "Type" and the name to `flurrys`. Later, a second switch on `Cat_Direction` picks the "Left" or "Right" branch, and each branch checks `Cat_Type` before activating `Cat_Occupied` and setting `currchairbed`. Every case label wraps its string constant in parentheses.

In C#, a parenthesized constant expression is still a constant, so `case ("Left"):` and `case "Left":` compile to exactly the same comparison. The parentheses are only noise. I'll remove them from every label in both switches and leave the string values and case bodies alone. I considered a larger refactor, such as replacing the repetitive furniture cases with a lookup, or turning `Cat_Type` and `Cat_Direction` into enums. That would change structure and could affect anything else in the project that reads these string fields. I'd need to check those other uses first, so it belongs in a separate change.

The main risk is a typo while editing. A changed letter or case in a label would silently stop matching a child name and leave `Cat_Type`, `Cat_Direction`, or `flurrys` unset, so each string must stay character-for-character identical. Nothing else depends on the syntax, so nothing else has to change. A test could build a hierarchy whose children carry each recognised name, for example a "SittingPlace" child with "Left", "Occupied" and "Couch". It should check that the fields and the `flurrys` entries come out exactly the same before and after the edit.